Three problems on the money-lending form. The customer details and KYC string show the customer's state where the city belongs. When an entry number is loaded and no loan is found, the customer lookup stays switched off, so picking a customer afterwards does nothing. When a customer row is picked from the search grid, the customer is not fully loaded, so printed documents lack the full record, and the form is left as if still loading. Each case should behave like an ordinary customer selection.

In the loan-loading routine, `city` is filled from `dr1["fstate"]`, even though the null check just before it tests `dr1["city"]`. That is a plain copy slip. The KYC string is built from these fields by position, so reading the right column is enough, and the field order stays as it is. Further down, `formLoaded` is set to true only inside the branch where `txtEntryNo3.Tag` is not "0". When no loan is found, the flag stays false and the customer lookup is never turned back on. I am moving the assignment ahead of that check. Switching into edit mode (setting `cmbUcrNo3`, disabling `btnAdd3`, enabling `btnEdit3`) still stays inside the branch.

In the g4 grid selection, the code sets `formLoaded` true, assigns `txtUcrNo.Text`, and resets the flag to false. That depends on a change handler firing. If the text is already the same, it probably does not fire at all, and even when it does, it probably does not load the complete customer. Resetting to false also leaves the form behaving as though a loan were still loading. For example, `findTotals` keeps the service charge as loaded rather than applying the tariff. So I am leaving the flag true and calling `cmbUcrNo_SelectedIndexChanged` directly with `txtUcrNo` as the sender. I still need to check that the handler copes with that sender, and that a handler firing twice does no harm.

Tests should cover three things. The KYC string should carry the city in the city position. After loading a missing entry, choosing a customer should still work. After picking a grid row, the prints should carry the full customer record, and editing the advance should recompute the service charge from the tariff.